When the query/filter dialog is closed with Cancel, or closed after an accepted query, the calling form stays disabled under Mono. The user can no longer work with the customer master window. Closing the dialog either way should hand control back to the caller normally, as it does on Windows.

Today both cmdCancel_Click and the accept path just call Me.Hide(). Before hiding, the accept path sets Me.Tag to mvRecCount. The caller presumably opens this form with ShowDialog and then reads Tag in SetQuery, where 0 means cancel. On .NET, hiding a modal form ends ShowDialog and re-enables the owner. Under Mono, a bare Hide leaves the calling form disabled. Setting Me.DialogResult is the documented way to end a modal dialog: it hides the form and returns from ShowDialog through the normal path on both runtimes. So I set DialogResult.Cancel on cancel and DialogResult.OK on accept, and I leave the Tag logic alone so SetQuery's cancel/accept reading still works.

Some things still need a look. Other places may close the dialog with Hide, and the caller may reuse the dialog instance; if it does, DialogResult resets on the next ShowDialog. A test should open the customer form and drive the filter dialog through both cancel and accept. It should then assert that the calling form is enabled again and that the records were filtered, or left unfiltered on cancel.